The world map click check has no test. When the map check is armed, only the first left-button release should be forwarded to the Lua world-war module's MouseUp handler. Releases before arming, right-button releases and later releases should not be forwarded. We want this behaviour pinned so regressions are caught.

WorldMapCheckClick is a component that, once setCheck is called, watches for a mouse-up and passes the clicked GameObject to UIAllWorldWarModule.MouseUp in Lua. The intended contract is one-shot and limited to the left button. It should ignore releases before it is armed, ignore right-button releases, and disarm after the first left release. Nothing in this test class exercises that yet, so a change to the button index or to the reset could go unnoticed.

I add a test in LuaBridgeTests that resets Player and defines a Lua stub that records each go.name in a hits table. It attaches the component to a GameObject named "Map", then drives Player.MouseUp and Player.Tick through this sequence: a left release before arming, then setCheck, then a right release, then two left releases. The assertion reads the hits table back through Lua and expects exactly one entry, "Map". The count comes back as 1L because Lua numbers probably arrive as longs. This covers the early release, the wrong button and repeat firing in one scenario.